The XML doc summaries on the service contracts (IVideoBrowserContract, IVideoEditorContract and IStorageContract) carry parenthesised step codes such as "S3-S7", "S8-S17" and "S18-S20". They mean nothing to someone reading the code or the generated docs, and they drift as operations change. The summaries should plainly say what each contract covers, with no such codes.

Each contract interface has a one-line summary containing a range code in parentheses. IVideoBrowserContract covers lists and single items of the video library. IVideoEditorContract covers changes to the library, each of which sends the matching SNEBS event. IStorageContract covers storage locations and cover art. The codes probably refer to some external numbering of operations. Nothing in the interfaces themselves explains them, and their spans would need hand upkeep whenever a method is added or moved. I plan to drop only the parenthesised part and keep the rest of each sentence word for word, including the SNEBS note, since that tells callers about a side effect. I considered replacing the codes with method names, but that would just create a different list to keep in sync.

These are comment-only edits. The attributes, namespaces, known types and operation signatures stay untouched, so the WCF contracts and wire behaviour do not change. Other files probably use the same S-codes in their comments, and those need a search so the cleanup is consistent. There is no runtime behaviour here for a test to cover.